The service client exposes a Completed event for each of the 23 course-list operations (LlistaPrimers3Completed, LlistaBegudes2Completed, LlistaSegons10Completed and so on), but there is no way to start any of these calls asynchronously, so nothing ever raises those events. Only the blocking calls such as LlistaSegons7() work, which ties up the caller while the service answers. Each operation needs an Async method, such as LlistaPrimers3Async(), that runs in the background and raises that operation's own Completed event. The event should carry the list, or the failure if the call failed, and only handlers subscribed at that moment should receive it.

The client class already has a synchronous method for each operation, and each one just forwards to base.Channel; LlistaSegons7() is an example. It also has one Completed event per operation, with its own CompletedEventArgs type and a backing delegate field. The fields run through names from h to ad, and I don't know why they are named that way. No public method starts any of these operations without blocking, so a subscriber to LlistaPrimers3Completed waits forever. The events and args types are in place; only the piece that connects a call to its event is missing.

The usual way a service proxy does this is a Begin/End pair per operation plus an OnBegin/OnEnd/OnCompleted trio and a SendOrPostCallback. Repeating that 23 times adds a great deal of near-identical code for operations that take no parameters and all return an ObservableCollection<string>. Because they share that shape, I will write one private generic helper, CallAsync<TArgs>. It takes the synchronous operation as a Func, a Func that returns the current handler, and a factory that builds the specific args type from the result and the error. Each public XAsync method then fits on one line and names its operation, its backing field and its args constructor. I need to confirm that every CompletedEventArgs type has a constructor taking (result, error) in that order, and that each event really does store its handlers in the field I pair it with. Matching h through ad against the events is where a wrong pairing could slip in, so I will check each pair.

The helper reads the handler through a Func, not as a delegate value, for a reason. If I passed the field's value when the call starts, a handler removed while the call is running would still be called, and one added during the call would be missed. Reading the field after the operation returns means only the handlers subscribed at that moment receive the event. I copy the delegate into a local before the null check, so a handler that unsubscribes between the check and the call cannot cause a NullReferenceException.

The work runs on ThreadPool.QueueUserWorkItem. Any exception from the channel is caught and passed to the args as its error, with a null result, and is never rethrown on the pool thread, where it would end the process. If nothing is subscribed, the result is dropped. The event is raised on a pool thread, not the thread that started the call, so UI code that handles it probably has to move back to its own thread; callers should be checked for that. Cancellation and user state are not supported, and none of these operations asks for them.

Other places probably need a look as well. Any screen that is meant to load the menu lists asynchronously should now call these methods. The test host needs stub responses for all 23 operations.

A test should use reflection to find every Completed event and its matching Async method. It should confirm there are 23, and check that each raises its own event with its own list and no error. That catches a wrong field pairing. A second test should add and then remove a handler before the call and assert that the removed handler never runs. A third should point the client at an address with no service, then assert that the event still fires, that Error is set, and that reading Result throws.